The test comments in EnemyTests, and in other test files such as HealthTests, open with labels like "J22:" and "J23:". These labels mean nothing to someone reading the tests. Each comment should describe the behaviour its test checks in plain words, with no opaque prefix. This makes the test intent readable on its own.

The scenario comments above the enemy tests begin with "J22:" and "J23:". The health tests use "J20:" twice, so the tag is not even unique per test. Nothing in the comments explains what these codes refer to. Someone maintaining the tests gets no help from them and may wonder whether they point to some external list. The prose after each tag already describes the scenario fully: walking toward Base, recoiling off a Building, damage reduced by 20% at difficulty 1, mana drops, and so on. So the tag adds nothing.

I will drop the prefix and capitalise the first word, so each comment reads as a sentence. The wording of the descriptions stays exactly as it is. I won't rename tests or restructure comments. The same cleanup goes across the other test files that use these tags, and I'll grep for any remaining "J" codes. Only comments change, so no test behaviour changes and no new test is needed.